The cross-section request handler unpacks its IPC arguments into locals whose names do not match what the values are. What it calls an alignment ID, station ID, template ID, "left of station" flag and "for X" flag are really a horizontal alignment handle, a polyseg handle, a roadway, a multiple-polylines flag and a skip-point-code flag. Anyone following the code is misled. Please give them accurate names without changing behavior.

TMO_GetXSection builds an IPCCommand from the incoming bytes and reads its fields by index. Index 0 is the linear unit, 1, 2 and 4 are ints, 3 is the displayed station, 5 and 6 are bools, and 7 and 11 are doubles. The values at 1, 2, 4, 5 and 6 go straight into TryBuildCrossSection in that order. Their current names (alignID, stationID, templateID, isAtLeftOfCrcSta, isForX) describe something else. Index 2, for example, is a polyseg handle, not a station. Those names make the call site read as if arguments were being mixed up. I am renaming them to hal, halPolyseg, roadway, multiplePolylines and skipPointCode. This is the same kind of cleanup that NumParts→polysegCopy in BuildPolylineSegments and Maxval→BestStation in the template search are getting.

This is a pure rename. The read indices, the types, the argument order and the out parameters all stay exactly as they are, and nothing else in the method changes. I am not touching the unused reads at 8–10 or the locals that are later overwritten through out, because reworking those is a different task. A test should send a command with distinct values at each index and check that TryBuildCrossSection receives them in the same positions as before, and that the serialized polyline output is unchanged.